Two workflow bugs need fixing. In the send-to picker, searching for a user or group hides "Originator", so it cannot be picked. In the inbox, an item routed while a search is active reappears once the search is cleared. Both should behave correctly, with tests covering them.

The search handler for the send-to list always drops entries whose trimmed, lower-cased name is "file to safe" or "originator", both on a blank search and on a real one. A caller that meant to offer Originator as a destination loses it the moment the user types. I'll have the handler show exactly what the caller put in SendToSourceList, still matching by name, and leave it to the caller to remove those entries first if it wants them gone. The inbox has a matching flaw. The WorkflowItemProcessed message and the already-claimed path only remove the item from the bound collection, which under a search is the filtered one. Clearing the search rebinds UnfilteredWorkflows, so the routed item comes back. Both paths have to remove it from UnfilteredWorkflows as well.

The tests should pin down three things. In the reject flow, typing "orig" into the picker search must list "row: Originator", and that row must be selectable. Approving Invoice 1001 under a search for "invoice" and then tapping Clear must leave it out of the list. A refresh should still show it with the managers.